Nothing guarantees that backbone validation with "use_delivered_dtd_or_schema" enabled still validates a submission unit that has no schemaLocation. It should fall back to the configured schema, report the invalid element as a finding, and save "False" to the configured success variable, so that such files do not quietly pass.

The existing test runs backbone validation against a configured schema and checks that the R1 finding mentions "code". It does not cover the case where the rule is told to prefer the delivered DTD or schema and the document declares no schema location at all. In that case the validator probably has nothing delivered to load, and it should fall back to the configured schema instead of skipping validation or counting the file as valid. Only the test file changes, so I am pinning down current behaviour, not changing code.

I build the profile through EctdProfile and Rule with "use_delivered_dtd_or_schema" set to "true", "include_history" set to "false" and "save_success_to" set to "r_valid". The document is a submissionUnit in the urn:hl7-org:v3 namespace with no schemaLocation and an empty code element. The test asserts two things: the single R1 finding's data mentions "code", and RuntimeData holds "False" under "r_valid". The second check catches a run that reports the error but still records the file as valid.